In the deleted-state converter, a hierarchy "Row" counts as deleted only when its own record is flagged. The check over its cells is thrown away, and a missing record on a cell or row throws. A row should read as deleted when all its cells are deleted or its own record is, and missing records should not crash.

For the "Row" case, the converter walks the row's cells from FieldInfoHierarchy.GetRowCells. It sets result to each child's Rec.IsDeleted and stops at the first child that is not deleted. So after the loop, result is true only if every cell it saw was deleted. The very next assignment overwrites that with fldHierarchy.Rec.IsDeleted, which makes the loop dead work, and the comment next to it says as much. Any child or row whose Rec is null also throws a NullReferenceException.

I'll keep the loop's outcome and OR in the row's own flag, rather than deleting the loop or dropping the row flag. Both signals matter. I'll use a null-conditional compared with true, so a missing Rec counts as not deleted, and have the loop break on result itself. With no children, result keeps whatever it started as before the switch, which is probably false; that still needs a look. Tests should cover: all cells deleted gives true, one live cell with an undeleted row gives false, a deleted row gives true, and null Rec values don't throw.